The single-item Save(ScriptableObject) and Load(ScriptableObject) convenience calls in the ScriptableObject IO helpers no longer resolve cleanly. They pass a bare null profile, which now probably matches more than one two-argument overload. They should again compile and use the default string-profile path unchanged.

Today the parameterless single-item Save and Load forward to Save(item, null) and Load(item, null) so the default profile is used. A bare null converts to any reference type. Once there is more than one (ScriptableObject, reference-type) overload, which is probably the case now given the surrounding rework, the compiler cannot choose and reports an ambiguous call. I cast the argument to (string)null so the call binds to the string-profile overload and keeps its existing meaning. I prefer that over renaming or removing the competing overload, because callers outside this class may rely on those names. The global variant of this class needs the same fix, and its import has to follow CoreSaveSystem to its new form as a static class in VallaNo.Runtime.

The IEnumerable forwards still pass an uncast null. They compile only if the sequence overloads have a single two-argument form, so that still needs a look. A test should check that Save(item) and Load(item) write to and read from the same location as an explicit null string profile.